Two helpers misbehave on edge inputs. RSA decryption fails outright when the last block is too short to carry its padding; it should just contribute nothing. Looking up the Nth occurrence of a character can return an earlier match instead of -1 when there are too few occurrences.

RemovePadding allocates a result of data.Length - 4 bytes. Any input under four bytes gives a negative size, so the allocation throws and DoRSADecrypt fails on a short trailing block. Its summary even states that the input must hold at least four bytes. I'll clamp the size at zero so a short block yields an empty array, and reword the comment to say inputs of four bytes or fewer give nothing. A test should decrypt a valid length-prefixed block followed by a two-byte tail and get exactly the same plain bytes as the block alone. That tail probably decrypts to four bytes or fewer, but I should confirm the path DoRSADecrypt takes for it.

GetIndexOfNthChar searches from nNthIndex + 1 on each round. After a miss nNthIndex is -1, so the next round starts again at 0 and finds an earlier occurrence. For nNth 3 on "1.2" it returns 1 rather than -1. The doc comment records this restart as if it were intended. Breaking out of the loop on the first miss keeps -1, and I'll drop that sentence from the comment. Tests should check that the 2nd '.' in "1.2.3" is at 3 and that the 3rd '.' in "1.2" gives -1.